On devices whose system locale uses a comma as the decimal separator, for example German or French, the game misreads decimal values in its XML config files. In some places it crashes and in others it quietly falls back to defaults. Config parsing needs to behave the same on every locale.

In NavigationGrid, the plane values m_plane_ground_y and m_plane_wall_z are read with float.Parse(x.Value) and no format provider. That means the current thread culture decides what the decimal separator is. The XML files are written with dots, so on a comma locale "0.5" is either rejected or read wrongly. Here that probably throws, because Parse has no fallback path. The grid-size reads use int.Parse, which doesn't depend on the separator, so I'll leave those alone.

Changing the process-wide culture at startup would also work, but it would affect UI formatting and anything else that depends on culture. So instead I'll pass CultureInfo.InvariantCulture at each call site. That means adding a using for System.Globalization here, and doing the same in InputManager, WeaponGround, BehaviourAttack, WaveProperties and GameSettings. The TryParse calls there need the overload that takes NumberStyles.Float. Any other float parsing elsewhere in the project still needs checking. A good test is to set the thread culture to de-DE, load configs containing values like "1.5", and check that the parsed floats match exactly.